The XRG70 driver still sits on the old legacy base and protocol, unlike the other supported supplies. It should work the same way they do, so a user can connect, set beam and filament demands and run it from the demo program. Its CSV logging is also broken. The first data row, which carries the "do not parse" warning, has fewer comma-separated columns than the header, which misaligns any log opened as a table.

Output_XRG70 and XRG70System both derive from SimpleLegacy and pull in the FennovanProtocol namespace. The public interfaces IBeam_XRG70, IFilament_XRG70, IOutput_XRG70 and ISystem_XRG70 are declared inline next to the internal classes. I'm rebasing the outputs and system class onto SimplePsu and dropping the FennovanProtocol using. The poll loop still catches that namespace's ErrorException, so there I'll write the name out in full. I'll take the interface declarations out of these implementation files. XRG70System still implements ISystem_XRG70, so the interfaces probably need to live in a shared file, and I need to check they are defined exactly once. CurrentOutput_XRG70's constructor has to take SimplePsu.Device.

On CSV, a normal output row is the enable flag plus six formatted values, which makes seven fields. The warning row has only four commas, so it yields five fields. I'll give both warning strings, in Output_XRG70 and CurrentOutput_XRG70, six commas so they match. The top-level header also appends tmp_gnd and tmp_flt columns that the row side probably no longer fills, so those go too. A test should connect to a device, run a job with HV and filament on, and call ResetOutputs. It should then check that the first ToCsv (the warning row) and the next one both split to the same column count as ToCsvHeader. It should also check scaled read-backs, and that the poll never raises a debug message starting with "Poll:".